The membership invoice loading code in the CRM view model has leftover "Step 2", "Step 5" and "Step 6" comments in two places. The numbering skips steps and the labels say nothing about what the code does, which confuses anyone reading the merge-and-dedupe logic. Remove them so that only meaningful comments remain. Behaviour must stay exactly the same.

Both loading paths follow the same sequence. They append `response.Record.MembershipInvoices` to `InvoiceMembershipList` and alias it as `newlist`. They then build `CombineDailyRatesList` by taking the first invoice for each Id, clear the list and refill it with the deduplicated entries, and finally set `flag` on the first row when the list is non-empty. In the middle of this sit bare markers: "Step 2", then "Step 5", then "Step 6", each with trailing whitespace. There is no Step 1, 3 or 4 anywhere near them, so they point to a numbering scheme that no longer exists. A reader could easily go looking for the missing steps.

I could renumber them or turn them into descriptive headers. However, the first path already has prose comments that explain why pages accumulate, why duplicates are dropped, and why only the first row gets the flag. Adding numbered labels on top of that would only duplicate it. Deleting the markers is the cleanest fix. I am touching only these comment lines, not the statements around them, so the dedupe order, the Clear/AddRange sequence and the flag assignment stay as they are. Because nothing executable changes, no new test is needed. The project only has to build, and any existing tests for invoice loading should still pass.